When a player opens the create-game popup with fewer than twice the minimum bet in coins, the bet slider breaks. It computes zero or negative slices, so its step becomes infinite or negative, and the bet can show nonsense. In that case the bet should simply stay at the minimum, and the game should be created with it.

DrawBet reads the player's coins and derives numSlices through a cascade of coin bands. The first band, used below 100 times minCoins, is coins / minCoins minus 1. With fewer than 2 * minCoins coins the integer division yields 1 or 0, so numSlices becomes 0 or -1. slider.Step is then 1.0f / numSlices. That comes out as infinity for zero, or as a negative step, and the value-changed handler probably maps the slider position to an out-of-range bet. My fix clamps numSlices at 0 with Math.Max around the whole band expression, so every later use of numSlices sees a non-negative count. I also guard the division with Math.Max(1, numSlices) so Step stays finite. I prefer this to special-casing the first band: one clamp covers the whole expression, the later bands keep their current results, and the bet stays at minCoins. I still need to check that the handler, with zero slices, really holds the bet at minCoins. I'll also update the summary comment so it no longer describes the broken behavior.

A test should give the player fewer coins than twice the least bet and open the create-game popup. It should touch the left slider button and confirm the bet label still shows the minimum. Then it should start a random-rival game and assert that the room request carries that minimum bet.